When the bot touches a kill tile, it should be knocked back away from that tile. Today the rebound often goes the wrong way, so the bot is pushed into the hazard and not out of it. The knock-back direction should be correct, and an in-game test should cover it.

The rebound branches in the bot's tile-collision code set velocity.X to Math.Sign(Bot.Position.X - ttx1 + 16) * 2. The problem is that ttx1 is a tile column index while Bot.Position.X is in pixels. Anywhere past the first few columns, the pixel position is far larger than the column number, so the sign comes out positive and the bot is thrown right even when the kill tile lies to its right. The fix is to compare against the tile's pixel centre, ttx1 * 32 + 16, in every branch that has this formula; there are four. I'm keeping the sign-times-2 shape and not computing a proper normal, because only the direction was wrong.

To pin this down, I'm adding an integration test. It launches Green, waits for isOnGround, and turns the cell just right of the bot into a kill tile by copying the ground tile from the row below and marking it Walkability.Kill. It then waits for IsRebounding, lets a few frames pass, and asserts the bot moved left by more than 2 px.

Alongside this, CircleRectangleCollide rejects a distance of zero, so a centre inside or on the rectangle reports no hit. I'll drop that check and add a unit test for inside, on-edge, near, and just-out-of-range points.